The counter for awaited replies is shared unsafely between the message-processing loop and the callback that re-queues messages. Increments can be lost or the wait can stall, so processing may hang or miscount. The counter must stay correct under concurrent access.

The processing loop spins with a 10 ms Sleep while AwaitingMessagesRecieved is zero or less. It then subtracts that value from AwaitingMessages and sets the field back to zero. Meanwhile the callback that sets retranslate, enqueues into MSGQueue and bumps AwaitingMessagesRecieved probably runs on another thread. That gives two problems. First, the plain read in the spin loop may be cached, so the loop can miss the update. Second, the read-subtract-reset is not atomic: an increment landing between the subtraction and the reset is silently lost, and the counter's ++ is itself a non-atomic read-modify-write.

I'd rather not wrap everything in a lock, because a lock still has to cover the spin loop. Volatile.Read fixes visibility in the loop. Interlocked.Exchange(ref AwaitingMessagesRecieved, 0) takes the value and zeroes it in one step, so that value is what I subtract from AwaitingMessages. Interlocked.Increment replaces the ++ in the callback. AwaitingMessages is only touched in this loop within what I'm changing, but whether it or MSGQueue is used elsewhere across threads still needs a look. If MSGQueue is a plain Queue, that is its own concern. A test should fire many concurrent callback invocations while the loop is draining and assert that the total subtracted equals the number of increments.